The ammo-GUI code in FPSWeapon is harder to read than it should be. UpdateAmmoGUI stores the stored-magazine count in a variable called `len`, which hides what the number means. This matters because the same value is shown on screen as the reserve count and also multiplied by magazine size before being sent on. Elsewhere in the class, the attachment code is cluttered with redundant casts. The wanted outcome is clearer code with identical behaviour.

UpdateAmmoGUI asks MapAgent.code.gen.GetMiscItemCount for the number of stored items named after the weapon's ammo prefab. It shows that number after a slash in UICombat's ammo text, when UICombat.code exists. It then sends "SetAmmo" with that number multiplied by this.weapon.magSize. The existing comment already says the receiver gets magazines times magSize, not the item count. Calling the value `len` fights that comment, so I'm renaming it to `magazineCount`. That name fits both uses: the display and the multiplication.

The iron-sight check casts attachment.model to UnityEngine.Component before reading gameObject.activeSelf. The attachment loop also casts this.weapon.attachments to System.Array before passing it to Extensions.get_length. Both casts are probably redundant: model presumably already has a gameObject property, and an array already converts to System.Array. So I'm dropping them.

I'm keeping the explicit UnityEngine.Object casts used for `.name`. Unity's Object.name resolves the same either way, and I only want to remove the casts that plainly add nothing. The same cleanup applies in UIConfirmation and ScrollbarReset, which have a similar Component cast and a needless `as Scrollbar`.

Nothing observable should change. The text format, the SetAmmo payload, the loop bounds and the iron-sight condition all stay the same. The one risk is the cast removal: if model's declared type lacks a gameObject member, or get_length has an overload that the cast was selecting, the build would fail or pick a different method. I'll check those declarations before finishing. A test should pin down that the ammo text for a given bulletsLeft and count is unchanged, and that SetAmmo still receives count × magSize.